The Exchange retention-tag code still depends on a string-returning Unix time helper and on several namespace imports it does not use. The project is trimming these dependencies, and other search files are dropping unused imports too. This file should build against the slimmer set of references. The expiry stamp written on hidden items and the received-time cutoff used for each tag must stay exactly as they are today. Any drift in the number format could hide the wrong messages or leave expired ones visible in the index.

Today the retention code builds three atomic updates that are applied to every matching tag: IS_VISIBLE set to FALSE, EXCH_EXPIRED_TIME, and EXCH_RETENTION_TYPE. The expiry time is produced by Helpers.DateTimeToUnixTimeAsString(System.DateTime.Now). For each tag, the cutoff is built from the same helper, called on now minus the tag's days. That string goes through GetFormattedTime into a range query on EMAIL_RECEIVED_TIME. The file also imports a databrowseMsg alias, the InfoRetrieval security and search namespaces, and the Pelvevel.FileInfo namespace. Nothing in the parts I'm touching uses them, so they can probably go.

I want to drop the string-specific helper and call Helpers.DateTimeToUnixTime directly, then turn the result into a string with ToString(). That leaves one Unix conversion path instead of two wrappers. Both call sites are simple, so I'd rather not keep a pass-through helper alive. The catch is formatting. DateTimeToUnixTime(...).ToString() has to give the same text as the old helper did. I still need to check the return type: an integral type prints plain digits, but a floating type could print a fraction or an exponent. The old helper's own body also needs a look, in case it applied any rounding or format string. The 0-day case, where the cutoff is plain now, uses the same code path and needs nothing special.

Once the imports are trimmed, NameValueMaps, NameValueMap and DM2Cache could become ambiguous between AppMsg, DM2WebLib and the namespaces that stay. I'll pin them with explicit aliases to AppMsg and DM2WebLib.DM2Cache rather than rely on which namespaces are in scope. The other search file drops its unused imports in the same pass. Other callers of the old string helper will probably need the same switch, so a project-wide search for it is worthwhile.

A test should feed a fixed DateTime into both paths and check that EXCH_EXPIRED_TIME holds the same digits as before. It should also check that the range query for a 30-day tag and for a 0-day tag carries an identical EMAIL_RECEIVED_TIME bound, so expiry stamps and hidden-message selection don't shift.